The field lookup methods in this data contract class (getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute) write their last-digit dispatch as a switch on `(int)(fieldId%10)`. Related classes in the same namespace write it with doubled parentheses or explicit `(int)fieldId` comparisons. The casts and extra parentheses add nothing and make the dispatch harder to read. The dispatch should read the same way everywhere, as plain `switch (fieldId % 10)`, and field lookup behaviour must not change.

Each lookup method here switches on the last digit of the field id and then on the exact id inside each bucket. The comments depend on that: 2510891 % 10 = 1 puts mem_size under case 1. The outer switch wraps the remainder in an `(int)` cast. In the related classes the signatures take `int fieldId`, so the remainder is already an int and the cast is noise. I still need to confirm that these five methods also take an int here. If one took a long, dropping the cast would still compile, since C# allows a switch on long and the constant labels 0 to 9 convert. That would be a quiet type change, though, so I want it checked rather than assumed. Negative ids give the same negative remainder with or without the cast, so no bucket moves.

I am applying the same tidy-up across the sibling classes so the style is uniform. There I drop the doubled parentheses around `fieldId % 10` and the `(int)fieldId` casts in the equality checks. I leave alone the case labels, the inner `switch (fieldId)` blocks, the bucket comments and what each branch returns. A test should pin down that every known id still resolves through all five methods exactly as before. It should cover at least one id per bucket, such as 2510891 in case 1, and show that an unknown id still falls through to the default.